Model picking and highlighting only work if the user logs in by clicking the login button. Logging in through the password field alone does not enable it. A failed click on the button also toggles highlight mode, so a later successful login can leave highlighting off. Highlighting should start once, exactly when login succeeds, whatever path the user takes.

Right now the loginBtn listener calls OnInputFieldEndEdit and then _highlightMode.ChangeHighLightMode unconditionally, and a comment says this runs on every click whether or not the check passes. So a click with a wrong password or the toggle off still flips highlight mode. A second, successful click probably flips it back off. Meanwhile, the input field's end-edit path calls OnInputFieldEndEdit with no highlight call at all, so a login that only uses the field never enables picking.

The real event is the successful check: text equals password and toggleisOn.isOn is true. I'll drop the toggle call from the button listener and start highlighting inside that success branch, right after the panel is hidden. I'll use a start-style call on _highlightMode rather than the toggle, so a repeated success can't turn it back off. That needs a StartHighLight method on the highlight class, which I still have to add or check. The doc comment should mention that highlighting begins on success. Tests should cover two cases: a failed click followed by a correct login, and a field-only login. After each, clicking the model should give the highlighted colour with a clean log.